When I tick one row in the purchase order list and print, the report lists every line of that bill, not just the ticked row. List printing should give exactly the one ticked record, with its own material and quantity, and the header still taken from that bill.

Today FillRecordToReport_FstRow reads the bill id from column iMainCol of row iRow. It then walks every grid row and adds each non-new row with the same id to the report through Sub_AddRecord. In the list, each grid row is one bill line, so printing from a ticked row pulls in all its sibling lines. The user picked one line and expects one record. The header is filled elsewhere: BeforePostRecord probably reads it from the same iRow, so the bill number stays correct without this loop.

The fix is to add only grd.Rows[iRow], under the same bounds check as before (skip when iRow is negative or not less than grd.Rows.Count). iMainCol is no longer needed here, but I keep the signature so callers don't change. The test should build a two-line bill and select the M002 row. It should then assert the output has the field-name line followed by exactly one record, M002 with quantity 3, and that no other bill appears.